Several base request classes in the remote-control object model carry hand-maintained lists of their own subclasses for XML serialization. In the user request family, GetOwnUserIdRequest and the three FindUserBy… requests are listed on UserRequest, and the IM, escape, BCom, licence and TMW families have similar lists. These lists are easy to let drift, and every new request means editing its base class as well. The wanted outcome is that these types no longer depend on those per-base lists, while every request still serializes and deserializes as before with unchanged XML type names. Empty class bodies should also use a single-line form.

Right now UserRequest has a stack of XmlInclude attributes that name derived types. Among them are GetOwnUserIdRequest, FindUserByExternalIdRequest, FindUserByExternalSystemRequest and FindUserByONSRequest. It also names GetCallOutAllowedRequest, GetConferenceInviteHTMLModeRequest, GetIsUCV11Request, GetMakeCallFromSoftphoneRequest, GetSurveyEnableRequest and GetWebRtcEnableScreenSharingRequest. Every class here has the same Serializable and XmlType attributes in the same namespace, and most have empty bodies that span two lines. The sibling families follow the same pattern: IMRequest, EscapeRequest, BComRequest, LicenseRequest, TmwRequest and AbstractCreateObservationRequest each list their subclasses.

The trouble is that the list on a base class copies information that the class hierarchy already states. For XmlSerializer, that list is only one of several ways to make derived types known. It is the most brittle way, because someone has to remember to update it whenever a request is added. I want to drop the four user/lookup entries from UserRequest. I also want to clear the include lists entirely from the IM, escape, BCom, licence and TMW bases. In this file I leave the remaining six UserRequest includes alone for now. Which types still need an attribute on the base is something I have to confirm, not assume.

An alternative the code suggests is to move every XmlInclude up onto Request so that one central list exists. That still means hand-editing the list for each new type, and it gathers unrelated families in one spot. I would rather the types become known from wherever the serializer is built. That could be extraTypes or a reflection-based discovery over the namespace. I still need to look at how the transport constructs its serializer and confirm that the types losing their XmlInclude, here and in the sibling files, are registered that way. If they are not, serializing a FindUserByONSRequest through a Request-typed serializer will fail because the type is not expected. Deserializing an incoming xsi:type for it will fail the same way.

Collapsing the empty bodies to `{ }` is only formatting, but it is worth doing consistently across the related files so that all the request and reply declarations look the same. It does not change any attribute or inheritance. Every class keeps its base type, its Serializable attribute and its XmlType namespace. So the XML type names on the wire should stay identical.

There are some edge cases to watch. The reply classes here, FindUserByExternalIdReply, FindUserByExternalSystemReply and FindUserByONSReply, derive from UserReply. I need to check how UserReply makes them known, since nothing changes on that side. AbstractCreateObservationRequest is an intermediate base. Its subclasses have to be discoverable through two levels of inheritance, not just as direct children of Request. The other files that change alongside this one need the same scrutiny. Any code that reflects over XmlInclude attributes for its own purposes, such as building a type list or documentation, would also lose entries and needs a look.

A test should round-trip each affected request through the same serializer configuration the transport uses, typed as the root Request. That covers GetOwnUserIdRequest, the three FindUserBy… requests, the IM, escape, BCom, licence and TMW requests, and the two observation-creation requests. The test should assert that the deserialized object has the concrete derived type and that the emitted xsi:type names match what they were before. It should also cover one request that still keeps its XmlInclude, such as GetIsUCV11Request, so that both paths stay exercised.